How event images turn into a CSS background value has no test coverage. An empty image should give "none". A normal URL should give a quoted url(...). Quotes, parentheses, semicolons and newlines in an image address must stay inside the CSS string. Pin this down so it cannot regress.

Since only this test file changes, `Titan.UI.Components.EventImage.Background` probably already exists and turns an image address into a value for a `background` style. An empty string should give "none". Anything else should be wrapped as `url("...")`. The address comes from event data, so a quote or closing parenthesis in it could end the string early and add more declarations. I want a test in `PlatoonAppTests` that fixes the current escaping as the contract. That way a later refactor of the component cannot quietly drop it.

The test should cover three cases. First, the empty case. Second, a plain https address that comes back unchanged inside the quotes. Third, a hostile value holding a double quote, closing parenthesis, semicolon, opening parenthesis, single quote and newline. Each of these must become a CSS hex escape followed by a space (`\22 `, `\29 `, `\3b `, `\28 `, `\27 `, `\a `). Colons and slashes must pass through as they are. Checking the exact output string, not just "contains no quote", locks in the escape format and the terminating spaces.